Every test that drives the main form repeats the same scaffolding. It starts the form with App.Start, wraps the body in try/finally, and calls App.Stop in the finally. Tests that need an installed data folder also open with App.Fresh followed by App.Stop(App.Start()). The ceremony buries what each test actually checks, and a missed finally would leave windows and open image files behind for the next test. I want the tests to state their intent in a line or two while still always shutting the form down, whatever the body does.

Today each test in this file, and in the sibling test files, manages the form's lifetime by hand. The pattern is to assign the result of App.Start (optionally with a settings action such as f => f.gChakudanOnFlag = false), run assertions inside try, and call App.Stop(form) in finally. HitSoundThenTheVoice_OrTheVoiceAlone_OrNone does this four times in a row and reassigns the same form variable each time. AZoneWithAScoreImage_ShowsItOnBothWindowsForItsInterval opens with App.Fresh() and App.Stop(App.Start()). That pair means "give me a freshly installed data folder", because the first start installs it, but the reader has to know that to see why the form is started and thrown away.

The cause is simply that the helper class offers Start and Stop but nothing that pairs them. I'll add two helpers. Install wraps Fresh plus the throwaway start/stop. Run takes the body as an Action<frmMain> and an optional set action, starts the form with Start(set), runs the body in try, and calls Stop in finally. I put set second with a default of null so the common case reads App.Run(form => { ... }), and the variants pass the settings after the body. Another option was an IDisposable wrapper used with a using block. It would also guarantee Stop, but the tests would still need a form variable and the Dispose plumbing. A delegate keeps the lifetime fully inside the helper, and it matches how Start already takes an Action<frmMain>.

There are some edge cases. An assertion failing inside the lambda throws out of body, and the finally in Run still stops the form, so behaviour on failure is unchanged. The settings action must keep its current timing: Start applies set after the constructor reads the settings and before the form loads, and Run only forwards it, so that holds. Locals captured by the lambdas, such as the Stopwatch or the saved normal colour, are declared inside the body, so nothing is shared across runs. The second test still calls App.Fresh rather than Install, because it only needs an empty data folder, not an installed one. I'll leave it that way. In the communication test the server must still be stopped after the form. There I keep the outer try/finally for server.Stop and put App.Run inside it, which gives the same order as before: form stopped first, then the server.

Beyond this file, the install tests and the communication tests get the same rewrite. The helper class gains Install and Run next to Start, each with a short comment in the style of the existing ones. Any other test that still uses the manual Start/try/finally pattern probably needs converting too. A project-wide look for App.Start is worth doing so the style is consistent.

This change moves behaviour around rather than adding it, so the test to pin down is that every converted test keeps passing and checks exactly what it checked before. That means the same assertions, the same settings per run, and the same fresh or installed data folder. The one property worth guarding is that a failing body still leaves no form or open files behind, so the next test starts clean. The existing tests run in sequence against one data folder, so they would probably expose that if Run ever skipped Stop.